The WMA, MP4 and Vorbis writers each carry their own copy of the same logic for turning lossy options (mono encode, bitrate versus quality target) into ffmpeg arguments. The copies can drift apart. I want one shared behaviour across all three while each codec keeps its own quality mapping.

Today WmaWriter has a private static Rate that does three things. It prepends "-ac 1 " when MONOENCODE is "true". It returns "-b:a <BITRATE>k" when TARGETBITRATE is "true". Otherwise it maps QUALITY to "-b:a " plus Value(QUALITY)*32/10 plus "k". MP4Writer repeats this with a "-q:a" quality string, and the Vorbis Rate repeats the mono and bitrate parts too. Besides the Vorbis RESTRICTCBR flags, only the quality fallback differs between codecs, so I am adding a protected static helper, Lossy, to FfmpegWriter. It takes the LossyOptionMap and the codec's quality string and builds the rest. FfmpegWriter needs "using UI;" to reach LossyOptionMap.

For WMA I pass the quality argument inline in the base call, so Rate goes away. Vorbis keeps its Rate wrapper. Its RESTRICTCBR flags now come after "-b:a" with a leading space, and they are gated on TARGETBITRATE as well, so quality mode is unchanged. Tests should pin down the exact argument strings for each writer: mono on and off, each target mode, and Vorbis with RESTRICTCBR.